Under Mono, the Felhasználók screen in Beállítások fails to open with an error while the user grid's columns are being set up. It needs to open cleanly there too, with the internal identifier and the per-warehouse and per-shop rights columns kept hidden.

The setup code hides columns by name: "azonosito", "RaktarJogok" and "UzletJogok". Two things break under Mono. The identifier column is looked up in lowercase while the property is probably called Azonosito, and Mono's column lookup is likely case-sensitive where .NET's is not. Also, Mono generates no auto-column for the dictionary-typed RaktarJogok and UzletJogok properties, so indexing Columns by those names gives null and setting Visible throws.

I'll spell the identifier as "Azonosito". For the two dictionary columns I'll check Columns.Contains before hiding each one, so .NET still hides them and Mono just skips them. I won't wrap the whole block in a try/catch, because that would hide real missing columns. The test for screens opening from the menu should include Beállítások › Felhasználók, alongside Rendszerbeállítások and Raktárak, so the screen is shown to open without an error.